The job test comments tag every test with an id and a document reference: "jobs.md J35-J44" on the device-settings class, "J35:" through "J44:" on each test, and "Issue 14" or "(issue 20)" in the sibling test files. The ids tie the tests to a numbering that lives outside the code. They can go stale, and they mean nothing to a reader who doesn't have that list open. I want the comments to describe only the behaviour each test checks, in plain words, so they stay correct and readable on their own.

In the device-settings test class, the class comment calls itself the device-settings jobs with a pointer "(jobs.md J35-J44)". Each Fact carries a comment that starts with a job id, such as "J35:" on SetDateAndTime and SetTimeZone, "J36:" on ConnectToWiFiNetwork, and so on up to "J44:" on SetScreenBrightness. Every comment then gives a short statement of what the test proves, for example that picking a printer on the default-printer screen moves the default to it.

The ids cause the trouble. They point into a numbering kept in a separate document. They say nothing a reader can check against the test body, and they go wrong silently when that list is renumbered or split. Two tests, SetDateAndTime and SetTimeZone, share "J35". That shows the mapping is already loose, because the id no longer names one test. The behaviour sentence after each id already does the real job of the comment.

I'll drop the prefix and keep the sentence, capitalising its first word so it still reads as a sentence. In the class comment I'll remove the parenthetical reference and keep "The device-settings jobs, each run from Admin as a user runs it." I could rewrite the ids into a different scheme or move them into xUnit traits, but that would keep the dependency on the external list, which is exactly what I want gone. The test names and the sentences carry enough on their own.

Some comments run over two lines, such as the time-zone one and the brightness one. Only the first line holds the id, so only that line changes, and the continuation lines need no edit. After the change I'll check that each continuation still follows naturally from the new first word. I won't touch any code; test names, attributes and bodies stay as they are.

The same cleanup belongs in the other job test classes so the suite is consistent. The files tests lose "jobs.md J15-J24" and the "J15"–"J19" and "(issue 8)"/"(issue 20)" tags. The software tests lose "jobs.md J26-J34" and the "J26"–"J29" tags and the "Issue 20" note. The vehicle tests lose "J1-J14, J25, J45", "J1", "J5" and "Issue 14". Some comments there use an id as a noun rather than as a prefix. "once J31 ... has registered it" becomes "once the registration ...". "J28 typed on the on-screen keyboard" becomes "Activation typed on the on-screen keyboard". I should also search the test project for any other leftover "J" ids or issue numbers in comments.

Since the change is comments only, there is nothing new for a test to pin down. The existing tests should build and pass unchanged, and a quick grep for the old id pattern should come back empty.